When the current photogallery changes, the handler only suppresses its own event reactions around the album list refill and the albums button update. Anything raised in between is treated as a user edit. The whole gallery switch should be ignored as one unit, so no extra undo steps or setting overwrites occur.

In the gallery selection handler, m_instancesListIsReady is cleared before fillCbxAlbums and set back to true right after. Then the undo state is saved, m_obj.CurrentPhotogallery is assigned and m_obj.ReGenerate runs. Only after that is the flag cleared again around UpdateAlbumsButtonCheckbox and restored at the end. So during the undo save, the model assignment and ReGenerate, the guard reads true. Any control event those steps raise, probably through ReGenerate refreshing bound controls, would be handled as a real user change.

I would rather clear the flag once, before the album refill, and set it back to true only after UpdateAlbumsButtonCheckbox. That replaces two separate suppression windows with one. The second clear becomes redundant, and the two comments can merge into one that explains both ignored events.

A test should switch galleries and check three things. Exactly one undo step is pushed. The previous gallery keeps its own album. The new gallery's saved albums button setting is unchanged.